When a section's leakage equals its intake flow, the leakage coefficient divides by zero and yields infinity instead of a usable number. The coefficient should fall back to 1 in that case, just as it already does when there is no intake or no leakage.

Right now the method computes inQ through the intake indicator and leaks through LeaksIndicator. It returns inQ / (inQ - leaks) whenever both values are positive, and 1 otherwise. The comment says leaks equal inQ minus outQ and outQ is never negative, so leakage cannot exceed intake. It can equal intake, though, when outQ is zero and there is no return flow. Then the denominator is zero and the floating-point result comes out infinite. I am inferring floating point from the division and the fallback literal, and I should confirm the actual types.

The fix goes in the existing guard: I add the condition leaks < inQ, so equality, and any unexpected overshoot, also produce 1. That is simpler than a separate branch and matches the current fallback convention. I also extend the comment to cover the no-return-flow case. Tests should pin down four cases: inQ 100 with leaks 20 gives 1.25, leaks equal to inQ gives 1, and zero intake or zero leakage each give 1.